Custom API call events sent to the CRM integration leave out the PBX details of the call, such as the dialled DID number and the queue name, even when the call's popup already has them. The CRM needs these details to route and report on calls, so call events should carry them whenever they are known.

Right now the SIPService helper that fires custom API events calls IntegrationService.PushCustomApiEvent with null where the PBX info goes, so the payload never gets DID or queue data. The popup window manager holds that CallInfo per call, keyed by the call's id. I plan to look it up from FloatingCallWindowManager at push time and pass it through. Doing the lookup there means the integration layer needs no knowledge of the UI. When no popup exists the lookup returns null, as before, so the payload stays as it is today. I still need to check how the integration service writes that argument out as payload fields.

The existing CRM test pushes a call_ringing event with no PBX info. I'll pass a CallInfo with DidNumber "0215550100" and QueueName "Sales" and assert that the JSON has did_number and queue_name with those values, next to the event, direction and caller_name checks.